The sign post screen never shows anything. Its data loader is an empty stub, and its menu command does nothing. The user should be able to open the screen, pick the menu command, and see the sign posts for the current location listed one per row. If there are none, or the server can't be reached, the user should get a clear message instead of a silent blank list.

Right now GetSightPostData is an empty sub, and nothing is wired to MenuItem3 on this form. I'll add a MenuItem3 click handler that calls it, so both the menu and any caller that already invokes GetSightPostData get the same behaviour. I'm following the request pattern used elsewhere in the project, as in the status form. That means building the URL from myCaller19's ip, protocol, the "lsp" command, reteanew and spcid. I send the same user agent, read the response as ASCII, and restore the default cursor on every path. Reusing that pattern keeps error handling uniform rather than inventing a helper for one form.

Edge cases come next. An empty response or any exception shows myCaller19.errormessage and stops. The literal reply "The information is not available..." shows a translated no-data message through langread. I clear ListView1 first so repeated calls don't pile up entries. The reply is comma-separated and probably ends with a trailing comma, so I loop only to Length - 2 and skip the empty last piece. A test should check that a reply with a trailing comma yields exactly the real items, that the two failure strings show their messages, and that the list is empty after a failure.